The online room layer has no message a client can send to open a session. That message should carry the protocol, wire revision, create-or-join choice, room code, match ticket, chosen hero and resume token. It also has no shape for verified ticket claims. The server and its wire tests need both before clients can create or join rooms and be refused cleanly.

This file already holds the server-to-client lobby types: the welcome with player id, room code, match id and resume token, plus the lobby seat and lobby. The client-to-server side of the handshake has nothing equivalent. The ticket verifier the server is built with also needs something to return: account id, username and an expiry in Unix seconds. I'll add these as sealed classes with plain public fields, matching the neighbouring types, rather than anything heavier. I'll also add a small `Finite` helper that rejects NaN and infinity, probably for validating incoming floats.

`WireRevision` defaults to 2, so a client that never sets it still sends the current revision. `Protocol` has no default and must be set explicitly. The wire serializer and server join path still need a look to make sure they read and write every field. Tests should pin down that the server rejects a wrong protocol, a wire revision of 1, an unknown room code, a forged ticket and a full room, each with its own message. They should also pin down that a padded, lower-case room code still joins.